The analysis task works out each file's in-project path for its report through a method on the file object itself. That path logic belongs with the shared automatic-task code. Every task should get the same path from one place, and report output must stay exactly as it is today.

When the analysis batch finishes a file, it adds the result to the report in one of two ways. If `processor.ChildFilesWordCounts.Count == 1`, it calls `report.AddFileResult`. Otherwise it calls `report.AddMergedFileResults` with the child counts. Both calls get their path from `file.GetTranslatableFileInProjectPath()`, which is an extension on the file type. I want that lookup to go through `AutomaticTaskHelper`, the shared helper for automatic tasks. Then path building lives in one place and the file model carries no task-specific behaviour. I am choosing a plain static call that takes `file` over keeping the extension, because an extension hides where the logic lives and invites slightly different copies in other tasks.

Both branches have to change together. Otherwise single-child and merged files could end up with paths from different code. The `file.Guid` argument, the word counts and the `batchTotalWordCounts.Increment` call stay as they are. Other callers of the old extension probably need the same switch, and that still needs a search. A test should check that the report path for a single-child file and for a merged file is the same as before.